The mystery shop UI cannot show when the shop next resets or what the next refresh will cost. Its configuration stores the reset time as a raw number and the refresh costs as tiered lists. Each screen has to decode these itself, and they may do it differently. A shared, consistent reading is needed.

The mystery-shop config class in ClientServerCommon holds `resetTime` as a millisecond count, measured either from 1970-01-01 or from midnight. It also holds `firstCosts` and `secondCosts` as lists of tiered costs. It offers no way to read either. I'll add a read-only `resetDateTime` that adds `resetTime` milliseconds to 1970-01-01. That gives a DateTime that `TimeSource.ComputeNextTime` can use, since it only needs the reset time's place in the period. The date is built with an unspecified kind. `ServerTime.ToDateTime` gives local time, so mixing an absolute UTC value with it still needs a look.

For costs, `GetChangeCostByChangeTimes(times, free)` picks `firstCosts` when free and `secondCosts` otherwise. It takes the entry with the greatest `fromStep` that is not above `times`. It returns a new Cost with `count` plus `(times - fromStep) * increase`, so the config entry is never mutated. It returns null when no tier applies. This follows the same pattern as the new guild `GetNextBattleCost`. Tests should pin down the null case below the first tier, the exact `fromStep` case giving the base count, the growth past a step, and which list each flag selects.